The code in the ElteNo namespace that filters incoming warnings stops compiling or picks the wrong class once another type named WarningManager is reachable from there. The ignore-list check must keep going to the WPF application's warning manager. That way warnings the user chose to ignore are still dropped when added directly, when added as a warning, and when the list is rebuilt.

Right now AddItemDirect, AddWarning and the loop over warningList each ask WarningManager.Instance.IsNetDataWarningIgnored(title, text) whether to skip a warning. The name is unqualified, so it is resolved through the ElteNo namespace and its using directives. Other changes in the project probably bring a second WarningManager into scope, either a new class in ElteNo or one pulled in by a using. After that the bare name is ambiguous, or it binds to the wrong type, which may not have Instance or IsNetDataWarningIgnored. The intended target is the singleton in ElteNoWPF.

I qualify all three call sites with ElteNoWPF rather than add a using alias. A qualified name spells out the target at each use and cannot be broken by later edits to the using list. Renaming either class would be a broader change than this file needs. Behaviour otherwise stays the same: the same arguments, the same reportTrace message, and early return in the two add methods. I still need to check the rest of this file and nearby files for other bare WarningManager references. A test should confirm that a warning with an ignored title and text is not added through either entry point and is skipped during the warningList pass.